On the world map, tapping the monster nest at (121,253) that an ally in Iron Wolves holds opens the ally's page, but the page does not work end to end. It does not show the nest's supply, and its occupy button does not lead to a real gather. The page should show the supply, taken from the nest's first reward. Occupy should open march selection with the load capped at that supply, and confirming should send a gather (march_occupy) to the server for that tile. Without this, players cannot join an ally's nest.

The current test for the ally's nest only checks that the ally_status panel is the sole active child, that it reads "Gatherers: 3/5", and that the occupy button is visible. It says nothing about supply_num_desc and never presses occupy. The underlying problem is probably in MapUtil's enums. RESOURCE_MINE and MONSTER_TERRITORY are swapped relative to the server's wild types: the nest (SVR_WILD_TYPE.MONSTER_NEST) arrives as 4 and is meant to be a mine. UNOWNED and TYPE_UNION are also swapped, and MapNestView takes 1 to mean an ally's. With the wrong values, the nest is probably read as an unowned monster territory, so nothing downstream treats it as a gatherable mine.

I fix the enum values to match the server rather than patching MapNestView to remap them. Other views that compare against these enums probably have the same mismatch, so each caller that relies on the old numbers still needs a look. The supply comes from reward_list[0], and the occupy flow should reuse MarchSelect the way other gathers do, with the load limit set to the supply.

The test needs to pin down the whole path: supply_num_desc reads "5,000", and clicking occupy opens MarchSelect_uiwindow. The load bar reads "0/5K" before any troops are picked. Quick-select and then next produce exactly one march_occupy request, whose key1 is "1210253", the packed tile coordinates. Sending the gather probably writes to svr_action_list, so I snapshot that table first and put it back in the finally block. I rename the test to cover the occupy behaviour.